The UI's localization helper, which turns enum values into Russian display texts, still refers to enum member names that the core models no longer use: range sources, comparison operators, channel/device/parameter/group/relay errors, export formats, screen types, serial setups and event categories and types. The UI project therefore cannot build against the current core model. Every value should keep showing the same Russian (or symbolic) text as before, under the core's current names, so that error messages, thresholds, filters and serial settings read correctly again.

Today the helper is a set of switch statements, one per enum, each returning a fixed Russian string or a symbol such as ">=" or "8O2". The case labels use names like RangeSource.Custom, Compare.GT, ChannelError.AddressError, RelayManagmentError.BadParametrs and SerialSetup.SerialSetup_8N1. The code around it already uses different names. The threshold view model switches on RangeSource.StaticValue, AlarmMax, AlarmMin, WarningMax and WarningMin. The Android serial service builds parity and stop bits from SerialSetup._8N2, _8O1 and so on. The navigation tests use ScreenType.Cells and Charts. The core enums have probably been renamed, and this helper is one of the places that was not updated.

I am keeping the core names and changing only the labels here. Renaming the enums back, or adding old-named aliases, would break the Droid service, the view model and the tests that already depend on the new names. Every switch keeps its structure and its strings. Only the label on each case changes.

The hard part is matching each old member to the right new one. Where the names differ a lot, I go by the message text rather than the name. ChannelError.AddressError becomes ChannelNumberConflict, because the text speaks of the channel number. BadParameters becomes NotEnoughData, which matches "Недостаточно данных". RelayManagmentError.BadParametrs becomes MaxCount, because its text says the permitted relay count is exceeded. Successful becomes None, which fits "Нет ошибки". DeviceError.RegisteringError becomes DeviceIsUsed. ManagmentParamCode.ReadonlyError becomes TemplateIsNotEditable, AddressError becomes AlreadyExist, and ParameterNotFound becomes NotFound. GroupError.UnknownError becomes Undefined and still shares its text with InternalError. EventType.Error becomes Alarm, since "Аварийные" is the alarm category, and Information becomes Info. EventCategory.User becomes UserAction. ScreenType.Tile and ArchiveChart become Cells and Charts. ExportFileFormat.ExcelAndCsv becomes All, which still shows "Excel + Csv".

Some behaviour stays as it is. The ScreenType and EventType switches keep their default branches, so screen types other than Cells and Charts still show their raw enum name, and event types other than Info, Warning and Alarm still fall back to ToString. DeviceError.PortError still returns an empty string. Several members keep their names, such as ChannelError.UnknownError, InternalError and DeviceNotFound, DeviceError.PortError, ExportFileFormat.Csv and EventCategory.System. I still need to check that those exist under the same names in the core enums. A missed member in a switch without a default would compile but silently drop to the method's final return.

Other callers outside this file probably still use the old names and need a pass, in the same way the view model now uses DeviceFilter.Output and the serial port factory now takes a SerialSetup. The compiler should flag each of them. The risky ones are the semantic remappings, like the RangeSource values in the view model, where a wrong choice would still build.

A test should pin the mapping for each enum: Compare.MoreOrEqual gives ">=", SerialSetup._8O2 gives "8O2", RelayManagmentError.MaxCount gives the relay-count message, ChannelError.ChannelNumberConflict gives the channel-number text, and EventType.Alarm gives "Аварийные". A broader test can loop over every value of each enum and check that it gets a non-empty text, except PortError. That catches any member added later without a translation.